On the equipment refining panel, a stat that the next level adds but the current level lacks should show 0 as its "before" value. Today it can instead show the before value left over from the previous stat row, which misreports the upgrade's gain.

For each entry in extraPropsAfter, the loop looks up its BattlePropInfo and, when extraPropsBefore is non-null, scans it for a matching id. The existing comment says stats missing from the current level show as 0, but it also admits that an unmatched stat keeps the before value from the previous row. That implies m_propertyBeforeValue is probably written only when a match is found, so a failed search leaves stale text. My fix is to write 0 with infoBase.display into m_propertyBeforeValue at the start of the non-null branch, before the search. A later match then overwrites it. This way I avoid adding a found flag and a separate write after the loop. I also update the comment so it no longer describes the carry-over.

This only covers the non-null extraPropsBefore branch. The null case still needs a look to confirm it already shows 0. A test should pin down a next level that introduces a stat absent from the current level, placed after a matched stat. Its before value should read 0, and matched stats should still show their real before values.